Parsing a stream-statistics modality record fails when its declared length is larger than the bytes actually received, which happens with truncated or short input. The parser should tolerate this: it should read only the frame bytes that are really there and stop at the end of the input, so a short record does not make the parse throw.

Right now the frame area starts at offset 15 and its length is taken as the declared length minus 12, straight from the record header. The parser builds an ArraySegment over bytes.Array with that count and never checks how many bytes the input really holds. The scalar fields before it already guard against short input, for example the ushort is zeroed when bytes.Count is below 15. The frame segment has no such guard, so a declared length larger than the buffer gives a segment that runs past the data. The ArraySegment constructor then throws, or, if the underlying array happens to be larger, the parser reads bytes that are not part of this input.

I'll clamp the frame length to the smaller of length minus 12 and bytes.Count minus 15. The existing "zero or less means empty" check then covers both a non-positive declared length and input that ends at or before offset 15. I also need to look at how the next-record offset (length plus 3) is handled, because it could overrun in the same way. Tests should cover three cases: a declared length larger than the payload, which should parse the frames that are present; input shorter than 15 bytes, which should give an empty frame list; and an exact-length record, which should parse the same as before.